The Edit and Continue active-statement code and the nearby debugger frame code contain small clutter: a redundant cast, out-results copied through temporaries, and unclear names such as `nextSequencePoint1` and `metadataClassType2`. Clean these up so the code reads plainly, with no change in behaviour.

In the active-statement code, the at-start check casts `myIp` to `long` before comparing it with `mySequencePoint.Offset`. C#'s numeric promotion probably already widens both operands to a common type, so the explicit cast adds nothing. Likewise, `TryGetPositionSpan` receives `TryGetNewPositionSpan`'s result in a local `result` and then copies it into its own `span` out parameter. Passing `span` directly as the out argument removes that copy. On the false path the callee also writes `span`. Since `span` is an out parameter of `TryGetPositionSpan`, every later return path must assign it anyway, so nothing observable changes. I still want to confirm that no code after the `if` reads `span` before assigning it.

I apply the same tidy-up in the sibling files. I inline single-use locals such as `context`, `corFrame` and `value`, drop the unused `corFrame` in the frame-properties path, and rename `nextSequencePoint1`, `metadataClassType2` and `value` to names like `nextPoint`, `classType` and `functionToken`. These are pure refactorings. Existing EnC remapping and stack-frame tests should pass unchanged. The one comparison worth pinning in a test is that an IP exactly equal to the sequence point offset still counts as at the start of the statement.